The database data counter and the related read code refer to query-building and worker types by meaningless, unclear names like JPJQFBAEOU. This makes the code hard to read and maintain. These types should carry descriptive names that state their role, with behaviour left unchanged.

In DatabaseDataCounter, the m_queryBuilder field is typed as JPJQFBAEOU and is built in the constructor from the deviceDatabaseAccesses enumeration. Nothing in that name says the type groups or builds queries across the device database accesses, so a reader has to go and look at its definition. The same type is used elsewhere in the data reading code, where a local builder is made from deviceDbAccessList. The neighbouring reader types have similar unclear names (JPJQFBAENR, JPJQFBAENT, JPJQFBAENQ).

I am renaming the type to DatabaseQueryGroup. I am not wrapping it or adding an alias, because a second name would only spread the confusion. At the same time the reader's producers become DataReadWorker, its query collection becomes QueryBatchDataReaderCollection, and the state checks use ML.Ipac.Serial.Services.WorkerThreadState. This is purely a rename: the constructor arguments, the null checks and the GetDataCount behaviour stay as they are.

Every reference has to move together or the build breaks, so I still need to search the project for any other uses of the old names. No new test logic is needed. The existing counting tests should compile and pass unchanged, which confirms that no behaviour moved.